The movement and camera scripts carry dead and redundant code. There are distToCam vectors that are computed and never read, unused rotation and position copies, redundant casts, a stray semicolon, and needless Vector3 copies. The noise makes the control logic harder to read and maintain, and it may raise compiler warnings. This should be cleaned up without changing behaviour.

In ControlSwitcher, when the player leaves a ladder or climbable trigger while attached, the code builds a new Vector3 from transform.position's x, y and z. It then subtracts Other.transform.forward from it. That construction is just a copy of a value type, so writing transform.position - Other.transform.forward gives the same result. The one-unit step back out of the ladder or wall stays as it is, and so do the OnLadder and Climbing checks and the reset of Character.climbing.

The same tidy-up runs through the other scripts. In each HandleMovement, distToCam is assigned but never used, so I drop it. I also drop the camBase lookups that existed only to feed it. I remove the unused oldR, oldP and targetScript locals and the RaycastHit locals in MultiCamera, along with the self-assignment of newR in BehindTheShoulder. I remove the "as CameraBase" casts too, since the generic GetComponent already returns that type. GetCenter(targetLockOn.currentTarget) is probably equivalent to passing currentTarget.gameObject.transform, but that equivalence still needs a look. No new test is needed beyond checking that stepping off a ladder or climbable lands the player in the same spot as before.